Updating CM15 sub-module firmware fails today: for Protection, DRVM, IOM, CPM, Menu or Comms, the mapping to the CM15 firmware type throws "Unknown fwType for …". These modules need to resolve to their CM15 firmware types so they can be updated like the main code and DSP firmware.

Right now the switch that turns an eSoftTypes into an eCM15FwType only knows CM15_MainCodeFirmware, CM15_DSPFirmware and CM15_FirstDSPFirmware. Anything else falls into the default branch and throws. So a task that targets one of the sub-modules dies before any transfer starts. I'm adding explicit cases rather than doing a name-based or numeric lookup. The two enums don't line up by name: Protection has to become SBM, not a same-named member. An explicit table keeps that pairing visible. Types that still aren't supported keep throwing loudly instead of being quietly cast to the wrong module.

This work touches nearby code too. The pack-version getter loses its Firmware case, so asking it for Firmware now probably throws "Can't get version of Firmware". It also gains a SoftLinux case that returns null. The Automation FirmwareType/eSoftTypes conversions become plain numeric casts, so whether those enums share numbering still needs a look. A test should map each of the six new types to its expected eCM15FwType, with Protection giving SBM. It should also confirm that an unmapped type still throws.